The order grid control and the screens that open it use accessor names that mislead readers. The value stored as partId is reached through "current record id" methods. The job quantity goes through "page number" methods. The job id is set through a "selected record id" setter. Calls elsewhere in the control use opaque or misleading names: a method that only sets the window caption looks like it opens a tab, and the strip and export helpers use cryptic short names. The names should say what each value and call actually does, so callers wire up the grid correctly. Behaviour must stay exactly the same.

The control keeps three fields that describe what it shows: partId, jobQuantity and jobId. Their public accessors are GetCurrentRecordId/SetCurrentRecordId, GetPageNumber/SetPageNumber and SetSelectedRecordId. None of these names matches the field it touches. Callers such as the order list, the ledger panel and the record grid panel pass a material or master id, an order id and a quantity. Reading those call sites, it looks like paging is being set, and that invites mistakes. The fix is to rename the methods after their fields: GetPartId/SetPartId, GetJobQuantity/SetJobQuantity and SetJobId. The bodies stay the same.

I am keeping the renames mechanical rather than turning these into properties. Properties would read more naturally, but every call site across several controls would need rewriting in a different form. The current method pairs and the other controls' style, such as SetRecordId and SetSubRecordId on the editor, favour methods. Plain renames keep the change easy to review and free of behaviour changes.

The same pass covers shared helpers that this control calls. AppData.OpenTab only sets the caption text: here it receives a label plus the job label when the job loads, and it restores previousCaption on close. So it becomes SetCaption everywhere it is used, including RecordsView and LedgerPanel. The strip control's dp(false), dq(true) and dp(-1) become SetDroppedDown, SetFitWidth and SelectIndex. The two dp overloads are split by intent: one sets the dropped-down state, the other picks an index. The export form's acb becomes Export. That also means ExportGrid in RecordsView and the other exporters need checking, because the overloads must still resolve. This call passes six arguments and RecordsView's passes five. The definitions of these helpers live in other files, so those have to be renamed as well. Anything that reaches them by reflection or by string needs a look too, though I expect none.

Because behaviour must not change, the main check is that every caller still compiles and that each value still lands in the same field. That matters most in LedgerPanel and OrderListControl, where three setters are called in a row and a mix-up would be silent. A useful test builds the control, calls SetPartId, SetJobId and SetJobQuantity, and checks that GetPartId and GetJobQuantity return the values set. A second test checks that closing the grid restores the previous caption.